When Ann presses the reset button on a picture window's status bar, her own picture goes back to scale 1 and its first place, but the update sent to the others is wrong. It goes out after the zoom and before the move, so it carries scale 1 with the old, dragged position. Bob's copy ends up at the original size but still shifted. After a reset, every participant should see the picture at its original place and size. The single synced update should carry both the reset position and the reset scale.

Today `ZoomTo` clamps the scale between `zoomMin` and `zoomMax` and then reports through `zoomUpdateCb`. `MoveTo` only sets `localPosition` and reports nothing. The window's reset calls `ZoomTo` to 1 and then `MoveTo` back. So the only report fires between the two steps, with scale 1 and the stale x and y, and the move itself never reaches the others. The zoom step buttons get their report indirectly, through `ZoomTo`. The drag path calls `MoveTo` and then reports `draggingUpdateCb` itself.

Reversing the call order in the window is one option, but it is fragile and leaves the reset's correctness depending on an order nobody documents. I would rather move the report to the end of the sequence. `ZoomTo` stops reporting, and `MoveTo` reports `zoomUpdateCb` after setting the position, so that one message carries both values. `ZoomInStep` and `ZoomOutStep` then each report for themselves after calling `ZoomTo`, so the step buttons still sync. Dragging must not start sending zoom updates on every pointer delta, so I pull the bare position change into a private `Move`. `OnDrag` calls `Move` and keeps reporting only `draggingUpdateCb`. I also record the contract in the class comment, so the next caller knows `ZoomTo` is silent and `MoveTo` carries the report.

One thing still needs a look: other callers of `ZoomTo` or `MoveTo`, such as code that applies incoming remote updates, if any exists. A caller of `ZoomTo` alone would now send nothing. A caller applying a remote move would now send an echo back. The multiplayer window test should press `resetMoveAndZoomBtn` after a drag and zoom, then wait for the `UpdateImageMoveZoom` event. It should assert x 0, y 0 and scale 1 in that one event, not just Ann's local scale.